The alert monitor in the runtime server reads and writes its shared maps from several threads, but some of those accesses are unsynchronized. When observers subscribe or unsubscribe while server status is being broadcast, the broadcast can fail with a "collection was modified" error. When batch alert responses or alert counts are stored while they are being read, lookups can see a dictionary in a corrupted or half-updated state. Every access to these shared maps should be consistently serialized, so that concurrent clients and batch replies never corrupt state or break status notifications.

The class keeps per-client and per-request state in dictionaries. `clientIdToClientsMapping` maps observer ids to `IMonitorObserver` instances. `batchRespones` holds alert lists keyed by request id. Three maps, `alertCountMapLeafArea`, `alertCountMapForSWLC` and `alertCountMapForDaliSWLC`, hold count data per request. The class already has `lockHandle` and `alertCountBatchLockHandle`, and `batchRespones` is itself used as a lock target, so the intended scheme exists. A few paths skip it. The silent-unsubscribe path does ContainsKey/Remove on the client mapping with no lock. `NotifyServerStatus` enumerates `clientIdToClientsMapping.Values` directly. The batch alert read indexes `batchRespones` outside the `lock (batchRespones)` block that removes the same entry. The alert count method indexes the three count maps without taking `alertCountBatchLockHandle`.

`Dictionary` is not safe for concurrent mutation. An enumeration running while another thread adds or removes an entry throws `InvalidOperationException`. In the batch read, the lookup and the remove are split, so the read can race with a writer. The fix is to bring each of these accesses under the lock the rest of the code probably already uses for that map. I still need to confirm that the writers in `ProcessAlertsBatchUpdate` and the count-batch processing take those same locks. For the remove path I wrap the check-and-remove in `lockHandle`. For the batch read I move the indexer inside the existing `lock (batchRespones)` so read and remove are atomic. For the counts I take `alertCountBatchLockHandle` around the three lookups only, not around the later processing.

For `NotifyServerStatus` I could hold `lockHandle` for the whole loop. But each observer call is a remote callback that can block or throw, and holding the lock would stall subscribe and unsubscribe for the duration. It could also deadlock if a callback re-enters. So I copy `Values` into a `List<IMonitorObserver>` under the lock and iterate the copy outside it. As a result, an observer removed mid-broadcast may still get this one notification. That is acceptable, and the existing per-observer try/catch handles failures.

The missing-key behaviour stays as it is. The batch read still throws `KeyNotFoundException`, which is logged, and the empty list is returned. The count lookups still throw out of the method if an entry is absent. Moving the batch indexer inside the lock does not change this. A test should do the following:

- Run `NotifyServerStatus` while other threads subscribe and unsubscribe, and assert that no enumeration exception occurs.
- Check that a batch response is returned exactly once and then removed.
- Hammer concurrent store and read of alert counts without corruption.